This importer fails on files saved with Windows (CRLF) line endings: they are not recognised as its format, so File > Load does not pick it. Files that hold more than one object also seem to come out wrong after the first object. Both kinds of file should load with the right point and polygon counts.

The detection in isFormat requires a line matching "^v\s(.*);$" and a line matching "^f.*\((.*)\).*$", both in Multiline mode. In .NET, a Multiline `$` matches only before `\n` or at the end of the string, so a CRLF line leaves a trailing `\r` between the `;` and the end of the line. The vertex test then fails. The face test passes anyway, because its trailing `.*` consumes the `\r`. Allowing an optional `\r?` before `$` in the vertex pattern fixes this. Stripping `\r` from ImportData would also work, but it changes the input for the whole parser. The NFF detection elsewhere has the same problem and gets the same fix.

In the parse loop, when one object ends and the next begins, the code already adds the colour and resets Vert and FacesCount to 0. VertexKeys is not reset, so the second object probably looks up face indices against the first object's keys. I'll start a fresh List(Of String) at the same point.

The doc comment above Import claims it overloads and hides ImportBase.Import. The method is declared Overrides, so the comment is stale and I'll drop it.

Tests should check two things: a CRLF copy of a sample is detected by AutoLoad under this FormatName, and a multi-object file gives the right counts.